The config-loading loop in ACT_HWBase, which reads the per-channel frequency lists, default frequency and the AC, DC and averaging-time ranges from the ini file, is very hard to read. Its channel index and every working variable carry meaningless names like num, num2 through num7, array, array2 and array3, so it is not obvious which value belongs to which setting. Nearby command-parameter classes have the same problem. I want these names to say what they hold, so the code can be reviewed and maintained safely, with no change in what gets loaded or how it behaves.

The loop runs once per channel, with the index starting at 0 and stopping when it reaches 2. In each pass it picks the Ch1 or Ch2 key name by index. It splits the ResistanceFreqs, DVDIFreqs and IVFreqs strings on commas and converts each trimmed item with Convert.ToSingle into a fresh float array. Then it reads defaultFreq and the min and max of acAmpRange, dcAmpRange and avgTimeRange. The logic is fine. The trouble is naming. The channel index is num, the three split arrays are array, array2 and array3, their lengths are num2, num4 and num6, and the loop counters are num3, num5 and num7. A reader has to work out which number belongs with which array, and swapping one of them would be easy to miss.

I'm going to rename without restructuring. The channel index becomes ch, because it is used in every section-name choice and every field index, and a short name keeps those many lines readable. The arrays become resistanceFreqs, dvdiFreqs and ivFreqs, and their lengths become resistanceCount, dvdiCount and ivCount. Each inner loop counter becomes i. Reusing i in the three inner loops is legal in C#. Each for loop declares its own counter in sibling scopes inside the do body, and none of them overlaps the others or ch.

The code suggests a bigger cleanup. The ten "if ch == 0 then ...Ch1 else ...Ch2" blocks could be folded into one helper that builds the key from a prefix and the channel number. The three frequency loops could share a parse routine. I'm not doing that now. A pure rename can be checked by reading alone, and mixing it with restructuring would make that much harder. Folding the duplication can come later, once the names make it easy to see.

Nothing observable should move. The ini keys and their defaults stay the same: "10,20,30,40,50,60" for the frequency lists, "100" for defaultFreq and for the AC and DC maxima, "0.00001" for the AC and DC minima, "0.1" and "10000" for averaging time. Parsing still uses the current culture. The arrays are still replaced rather than resized, so a caller holding an old array from get_PermittedResistanceFrequencies keeps old values. An empty item, such as one left by a trailing comma, still fails to parse in the same way. The comments describing these cases stay where they are, because they are still true. The method still returns true at the end.

The same kind of rename goes through the command-parameter classes, so the codebase reads consistently. In DatafileParams, IVParams and LogCommentParams, the num in RunSeqCommand becomes result. The quote-split arrays in ParseCommandString become parts, with fields and pathParts where they apply. In IVParams, the frequency array becomes freqs, and the editor-string pieces get names like shownChannel, prefix, units and ch. I still need to check the remaining files for other readers of these locals, and for anything that relies on the old names through reflection or string lookups. For locals that is very unlikely, but it costs little to look.

A test should fix the loaded state for both channels before and after. With an ini file giving distinct lists and ranges for Ch1 and Ch2, each permitted-frequency array, defaultFrequency, acAmpRange, dcAmpRange and avgTimeRange should match per channel, and Ch1 and Ch2 values must not cross over. A second case with the keys missing should produce the defaults listed above. For the other classes, RunSeqCommand and ParseCommandString should return the same values, and the generated command and editor strings should be unchanged, for the same inputs.